On Android, stopping the background save service leaves its worker thread running. The loop never exits and only ends when the process dies. When a save throws, it retries at once with no pause, so it can spin hot. Stopping the service should end the thread, and failures should back off before the next try.

Today the thread body is `while (true)` around a try/catch whose catch is empty. Nothing outside can end it. StopService only calls OnDestroy when isStarted is true, and the thread keeps going after that. Since the catch is empty, a save that keeps failing loops back at once and never waits. The normal path probably waits on resetEvent with ApplicationParams.ServiceSleepTime, but that still needs a check against the unchanged try body. I'll use the thread reference itself as the stop signal rather than adding a flag. The loop continues while backGroundThread is still Thread.CurrentThread. StopService sets backGroundThread to null, then Sets resetEvent so a sleeping worker wakes and sees it at once. Because the check is on thread identity, a later restart that assigns a new thread also stops the old one.

The catch will do the same WaitOne(ServiceSleepTime) plus Reset, so failures back off. The Reset after the wait is a problem: it can clear the Set that StopService just sent. That's harmless here, because the loop condition is checked right after and the thread exits anyway. backGroundThread should probably be volatile so the worker sees the null, and I need to confirm resetEvent can't be null when StopService runs; the `?.` covers that. A test should start the service, call StopService, and assert the thread ends within about one sleep interval. A second test should make every save throw and check that iterations are spaced out, not spinning.